The request signature for the backend export calls uses a millisecond timestamp that comes out wrong on machines outside UTC or near daylight-saving changes. The backend likely rejects these signatures as stale or invalid. The timestamp should be the true Unix epoch time in milliseconds, so signing works the same on every machine and time zone.

Both signing blocks build the epoch with TimeZone.CurrentTimeZone.ToLocalTime(new DateTime(1970, 1, 1)) and then subtract it from DateTime.Now. The result depends on the local zone's offset as it was in 1970 as well as the offset today. Where a zone's rules have changed since then, or daylight-saving time is in effect, the value drifts from real Unix milliseconds, often by an hour. TimeZone is also obsolete. Since App.appKey + timestamp is hashed with MD5 and presumably checked by the server against its own clock, any drift can break the signature.

I'll build the epoch as a UTC DateTime with DateTimeKind.Utc and subtract it from DateTime.UtcNow, so no local conversion happens. DateTimeOffset.UtcNow.ToUnixTimeMilliseconds() would also work, but keeping the same shape changes less. The same code appears in two places and both need the fix. A test should check that the value matches a known UTC instant's epoch milliseconds whatever the machine's time zone, including a zone that observes DST.